On the product detail view, a product with an order minimum above one opens with its quantity selector at 1 instead of at the minimum. The selector should start at the product's minimum order quantity, so shoppers begin from a valid amount and don't hit the minimum alert.

When CurrentProduct is set, the view first calls SetCartProgress and only afterwards fills in the defaults. If the product isn't in the cart (Qty of 0), FastQuantity becomes 1. Otherwise it takes the cart quantity, and CurrentAmount follows it. SetCartProgress probably reads the product's minimum and raises the starting amount to it, but that runs first. The later assignment of 1 then overwrites it, so the selector shows 1 for a product with a minimum of 2. The simplest fix is to move SetCartProgress after the default block and before BindingContext is assigned, so it sees the final quantity and has the last word. Adding a minimum check inside each branch would only repeat logic that already lives there.

Products already in the cart still get their cart quantity first. Whether SetCartProgress changes that quantity still needs a look. A test should remove the product from the cart, select it again, and check that the selector label reads the minimum (2) next to "Sepete Ekle".